The purchase-invoice entry screen and the day-end check are hard to follow because the `MainForm` helpers they call have short, meaningless names. It is unclear at each call site whether a call adds a line, removes one, saves the invoice, formats an amount or selects a numeric field's text. Give these helpers descriptive names so a maintainer can read the button and key handlers and the report text at a glance. Nothing users see or do should change: the report wording, amount formatting and key behaviour must stay exactly as they are.

Today the day-end check builds its text by concatenating labels with `MainForm.pb(...)` for each figure: net sales, cash, card, credit, the sales/payment difference, cash in, cash out, opening cash and computed closing cash. In the invoice entry handlers, `OnAddClick` calls `aoz()`, `OnRemoveClick` calls `apa()` and `OnSaveClick` calls `apb()`. Pressing Enter in the product box calls `aoz()` when `SelectProduct` succeeds, and so does Enter in the unit price and VAT fields. Enter in the quantity field calls `MainForm.pf(unitPrice)` and then focuses `unitPrice`. The behaviour is fine. The names tell nothing.

There is no functional defect here. The need is readability. Someone tracing what Enter in the VAT box does has to jump to `aoz` to learn that it adds the line. Someone reading the report has to open `pb` to confirm that it formats money. I will rename these to `Money`, `AddLine`, `RemoveLine`, `SaveInvoice` and `SelectNumericText`, names that match what the handlers and labels already imply. In the purchase-history code `Money(h.Net)` and the other amounts already rely on the formatter under its descriptive name, and `SelectNumericText` is defined there as selecting the whole text of a `NumericUpDown`. The call sites here have to follow those definitions.

I could keep the old names and add forwarding aliases. That would leave two names for each operation, and the cryptic one would keep spreading. A straight rename of each definition and every caller is cleaner, and the compiler catches any missed caller. This is a pure rename: the arguments, the order of calls, `e.SuppressKeyPress = true`, and the `unitPrice.Focus()` after the quantity Enter all stay as they are.

The edge cases concern output, not logic. The formatter has to produce exactly what it produced before, including for a negative `difference` and for zero, which also decides between the "uyumlu" message and the warning. The report's fixed label padding and `\r\n` layout do not change. One thing to watch: `ReportsService.Money` also exists and is used by the report page. I am keeping the `MainForm.` qualifier at these call sites so it is clear which one is meant. I should still check that the two produce the same format, or at least that the day-end text keeps using the `MainForm` one. Other short helpers, such as `pe`, remain in the partial class. I am not touching them in this pass.

Other parts need to change with this. The definitions of the old methods sit in other parts of the partial class, and every other caller across those files has to move to the new names. That is probably more handlers than the ones in this file, so I will rely on a full build to find them. Nearby work also changes `CashEntryDialog` from static to instance and adds report-loading helpers. Those are independent and do not affect these renames.

For tests, the main guard is a successful build with no leftover references to `pb`, `aoz`, `apa`, `apb` or `pf`. Beyond that, a check should pin down that the day-end text for a known set of totals is byte-for-byte the same as before, including a nonzero difference. A UI-level check should confirm that Enter in the product, unit price and VAT fields still adds a line, that the add, remove and save buttons still do their jobs, and that Enter in the quantity field still selects the unit price text and moves focus to it.